The mission tests do not check that a tap can only reach what is actually on screen. Deploy should be reachable only through the selected tab's button, and only with what that button passes, even when the player can afford the mission. Nothing checks what Back does on the missions page either: it should return to the tower with the chosen mission still selected, and a second Back should open the menu.

Press in the test runner now refuses a tap on a method with bound controls unless a shown, interactable one of them passes that argument. With an argument and no matching control, there is nothing a player could tap, so the tap is refused. In the mission flow I can pin that down. I give the larvae exactly the cost of mission 1, so money is not what blocks the tap. Then I press Invoke on Tab(1), which is not selected, and Invoke on Tab(0) with "true", which no button passes. Both must throw ArgumentException, and Insight.Stages must stay empty. That shows a refused tap changes nothing. I reset the larvae to zero afterwards so the existing BeginSecondMission steps and their assertions see the same state as before.

Back navigation needs its own test. I open missions with OpenMissions(0, 0, 0) and record UI.FoodUI.GetActiveTab(). Then I press Back and wait half a second so the page transition can settle. UI.SubManager.Active should then be UI.TowerUI, and the active tab should be the same object, not reset. A second Back should activate the "Menu" object. As with the other tests, Errors must be empty at the end.